The property tab's controls are built and wired, but nothing gives them a position or size. Every label, input field, slider, toggle, flip button and angle dial ends up stacked at its default spot. The template controls that are meant to stay out of sight are also still visible. The part list, the advanced toggle, the message line and the pages overlap one another. The tab needs a readable arrangement: the part list at the top, then the advanced toggle and the message, then the pages below. Each control's label should sit at its top left and its input at the right. Without this the tab cannot be used.

The tab builder creates the part list, the advanced toggle, the message and a layout holding the pages. It also fills a hidden holder with template controls: a property toggle, a flip toggle with its FlipButton, an angles control, a read-only float and a script hub. StandIn.Set hands each template to the tab. The helper that sizes a control only sets preferredHeight on a LayoutElement. The field, slider, toggle and angles builders create their children and wire them, but never place those children. Nothing deactivates the hidden holder either, so the templates render inside the tab.

The cause is simply that layout was never done here. The other builders already lay things out with Place and Line, and the new Dialog helper does the same for confirm panels. This tab should follow that pattern rather than bring in a new layout system or nested layout groups. Place with an anchor, an offset and a size is cheap and predictable. It also matches how the paint page and the sign-up panel are handled.

First I set the hidden holder inactive once every template is built and assigned. That way the game can still clone the templates, but they never show. Then I anchor Parts, Advanced and Message to the top centre at widths of 380, stacked at increasing downward offsets. The layout anchors to the bottom centre at 380 by 550. Its Pages child gets the same sizeDelta so it fills that space.

The per-control layout belongs in the shared sizing helper, so that every control gets it. The helper gets a fixed preferredWidth of 370, inside the 380 column, and places the control's Label child at the top left. Each builder then places its own input. The text field's Input and the slider's Value go at the top right. The slider itself goes beside the label. The toggle goes at the far right. The flip toggle's FlipButton also goes at the top right, and I place it where the template is assembled. For the angles control, the dial goes in the middle, Min and Max go in a line along the bottom, and Flip goes at the bottom centre.

One edge case is that the helper looks up "Label" on every control. I need to check that Place tolerates a missing child, because the script hub and possibly others may have no Label. The cast of Pages to RectTransform assumes the child exists and is a RectTransform, so I should confirm the layout builder creates it that way. The offsets are hand-tuned to the control heights passed in, such as 40 for fields and 300 for the hub. If a height changes, these numbers need revisiting.

A test should build the tab and then assert several things. The hidden holder is inactive while the template references are still set. Parts sits above Advanced, which sits above Message, and none of their rects overlap. Each control's Label and its input or toggle rects fall inside the control and do not overlap. The angles control's dial, Min, Max and Flip stay within its bounds.